The overlap check between a UI collider and the solvable's on-screen box gives wrong results. The UI box is centred in screen space but sized in raw world units, so the two boxes are in different spaces. The UI box should be sized in the same projected screen space as the other box, so overlap detection is reliable. The character tray check has the same problem.

Right now the overlap test in BaseUISolvable builds bounds2 properly: the solvable's centre and an extent point are both projected, and the offset is doubled into a full size. The UI box is different. It takes its centre from gUICamera.WorldToScreenPoint of componentUICollider.bounds.center with z flattened to zero, then uses componentUICollider.bounds.size with no projection at all. The centre is in pixels while the size is in world units, so the box is far too small or wrong in scale, and Intersects misses overlaps. The fix is to project componentUICollider.bounds.max through gUICamera, subtract the projected centre, and double that offset. This matches how bounds2 is built and needs no new helper.

One edge case needs care. The projected max keeps a z component while the centre's z is zeroed, so the box gets some depth. I should check that Intersects still behaves as intended against bounds2. CharacterTrayUISolvable repeats this same calculation and also tests bounds.Contains(m_TouchPosition), so it needs the identical change. A test should place a UI collider so it visually overlaps the solvable and confirm that Intersects is true. It should also confirm that the tray's Contains check is true for a touch inside the tray's on-screen area.